Enemies spawned through SpawnEnemyOnAngleRange come out facing the wrong way. Their rotation does not match enemies spawned via GetRandomSpawnPoint, which face along the tangent of the spawn circle. Both spawn paths should produce the same orientation, so spawned enemies look and move consistently.

SpawnEnemyOnAngleRange picks a random angle from angleRange and uses it in radians to place the enemy on the circle at spawnRadius with Cos and Sin. It then passes that same radian value straight to SpawnEnemy as the rotation. SpawnEnemy probably treats rotation as degrees, and GetRandomSpawnPoint passes degrees with a 90 offset. So these enemies end up rotated by a tiny, meaningless amount. The comment on that line even notes the unit mismatch instead of fixing it.

The fix is to build rotation the same way GetRandomSpawnPoint does: convert the angle with Mathf.Rad2Deg and add 90. That makes the enemy face along the tangent. I keep the position maths in radians, because Cos and Sin need radians. I'm not converting the angle once up front, since the position still needs the radian value. I should still check that GetRandomSpawnPoint really uses exactly 90 plus degrees, so the two paths truly agree. A test should pin down that for a given angle the spawned rotation equals 90 + angle × Rad2Deg. It should also check that the position stays on the circle of radius spawnRadius.